When the hub firmware tool (RHC.exe) prints more output than the pipe buffer holds, a firmware update through the hub library hangs forever and never returns. This affects both the hub update and the RTS5411 update. The update should finish and report success no matter how much the tool prints, and tests should guard against this.

Right now the flash path starts RHC.exe with standard output and standard error redirected, then calls WaitForExit. Nothing ever reads those streams. If the tool writes more than the pipe can buffer, it blocks on the write, never exits, and our wait never returns. The fix in the library is to start asynchronous reads on both streams right after Start, so the pipes drain in the background. The other launch path that runs the batch file through a shell needs the same treatment. I prefer this to dropping the redirection, because the code sets redirection deliberately and, on Windows, dropping it would change how the console is handled.

In this test file I want a regression test for the hang. I'll wrap RHC.exe in a script that first writes 100000 bytes of zeros and then execs the real tool, which I keep next to it as RHC.sh. Then I run Update and Update_RTS5411 again. Each call goes inside Task.Run, and the test waits at most 30000 ms, so a deadlock shows up as a failed assertion and not as a stuck test run. The test also has to check that the second flash still returns true.